The solid code calls face and edge members under names that do not say what they do, and it does not use one name consistently for a face's owning solid: it assigns the owner under one name and reads it under another. This makes the topology rebuild, the face merge and the release paths hard to follow and to review. Every call here should use descriptive names that match the face and edge classes as they are now being named across the solid code. Behaviour must stay exactly the same.

In this file a face's owner is read through `Owner`, both in the Kind 11 skip inside the `IgnoreSearchingSecondaryAndFace` search and in the merge loop that moves faces to solid `a`. The same loop then writes `OwnerSolid`. Whether `Owner` is just an alias of `OwnerSolid` needs a check. Either way, comparing one member and assigning another forces a reader to prove they match. The rebuild pass calls `ClearTopology`, `CollectTopology`, `LinkTopology` and `LinkFaces`, and teardown calls `ReleaseData` on faces. Those names are vague, and in the face and edge classes the members are being renamed to `ClearMarks`, `MoveToOwnerSolid`, `AttachToEdgesAndVertices`, `RegisterWithVertices` and `Release`. Neighbouring files are being moved the same way, for example `SourceSolid` and `CalculatePlaneFromNormal`, so this file has to follow or it will not build.

I will keep this to renaming call sites and make no structural change. The rebuild order matters and stays as it is. First every face gets `OwnerSolid = this` and its marks are cleared. Then each face gets `TriangleCount = 2000` before it moves to its owner. The back-references are cleared only after all faces have collected, then faces attach to edges and vertices, and then edges register with vertices. In teardown, `Registry.ClearIndex()` still runs before any face is released. Edges keep `ReleaseData`, because only the face method is renamed. Before I switch the merge comparison, I still need to confirm that `OwnerSolid` reads the same field `Owner` did.

Tests should pin down the following. A merge leaves faces already owned by the target neither moved nor reversed. With `IgnoreSearchingSecondaryAndFace` set, faces whose owner has Kind 11 are still skipped. A topology rebuild yields the same edge and vertex links as before. Disposal still empties `Faces` and releases edges after the registry index is cleared.